The texture builder that composites GIF frames uses field and local names that are hard to read. The fields holding the previous frame's rectangle are abbreviated to letters, and the locals for the current frame's width and height are named like end coordinates. That makes the disposal-clearing and row-clipping logic easy to misread, especially where a width is added to a start position. I want these renamed to say what they hold, with the comments that mention them kept in step, and with decoding behaviour left exactly as it is.

SetPixel composites one decoded GIF frame onto the logical canvas. It reads the frame's left and top position into x0 and y0, and its width and height into x1 and y1. After a complete draw it stores the frame's rectangle in four ushort fields, lrx, lry, lrw and lrh, together with lastImageColors. On the next call, when the previous disposal method asks for it, those fields drive a loop that clears the old rectangle. The loop flips rows because the pixel array is bottom-up, and it fills them with either transparent black or the background colour.

The names get in the way. x1 and y1 read like the far corner of a rectangle, as a pair to x0 and y0, but they are sizes. Expressions such as i1 = i0 + x1 and rowEnd = k + x1 only make sense once you know x1 is a width. The interlace loop, while (interlacey >= y1), looks like a comparison between two coordinates, when it really wraps against the frame height. The four fields are worse: lrw and lrh can be guessed, but lrx and lry are opaque without reading the assignment block at the end. The comment explaining that the first frame counts as disposal 2 depends on "lrh is still 0", and that is only clear once you decode the abbreviation.

So the work is a rename only. The fields become lastRectX, lastRectY, lastRectWidth and lastRectHeight. x1 and y1 become imageWidth and imageHeight. x0 and y0 stay as they are, because they really are the origin coordinates. I considered replacing the four fields with a single rectangle struct, but that changes how state is stored and adds a type for no behavioural gain. Plain renamed ushort fields keep the types, the arithmetic and the assignment order the same. The fields carry no access modifier, so they are private by default, and nothing outside the class should break. I'll still search the project to be sure the old names are not referenced anywhere else.

Every use has to move together: the clearing loop bounds and offset, the interlace wrap condition, the skipped-row advance k += imageWidth, the i1 and rowEnd computations, and the assignments after a successful draw. The disposal comment needs updating to name lastRectHeight. It will wrap onto a second line to stay within width. The comment about recording the rectangle only after a complete draw stays valid as written.

There are no new edge cases, because no expression changes apart from its identifiers. The first-frame case still relies on the height field defaulting to 0, so the clearing loop runs zero times. Clipping against the row's right edge, skipping rows outside the canvas, and the bounds check inside the clearing loop all keep the same comparisons. The main risk is a missed occurrence that still compiles because of a shadowing name. I'll check that no local ends up with the same name as one of the new fields.

A test should show that output is unchanged. It should decode a multi-frame GIF whose frames use disposal 2 with sub-rectangles smaller than the canvas, plus an interlaced frame, and compare every returned Color32 array with the current output. That covers the clearing loop, the interlace wrap and the row clipping, which are the places where the renamed identifiers are used.